Two tests in JobsVariosTests, AnOperationIsAddedToTheFeaturedOnes and TheFeaturedOperationsStayBetweenTwoAndEleven, each spell out the same navigation into the featured-operations editor. They start the demo, go from home to all operations, wait for the operations to load, and open the editor. If that route changes, both copies have to be kept in step, and a mismatch would make one test open the editor differently from the other. The route should be written once and shared. What each test checks must stay exactly as it is.

Both tests open the editor with the same six lines. They call DemoApp.StartDemo, run GoToOperationsViewCommand on HomeResumenViewModel, and wait until OperativasViewModel.GroupedItems is non-null. Then they fire EditarOperacionesDestacadasCommand without awaiting it and take the loaded EditarOperacionesDestacadasViewModel. After that the tests go different ways. The first adds a non-featured link from GroupedItems[1] and saves. The second, a Theory, adds or removes featured links until it reaches a limit and then expects a warning. Duplicating the route is the only problem; neither test's behaviour is wrong.

I'll move the route into a private static helper that returns the loaded editor, and have both tests start from its result. Other test classes in this suite probably use the same kind of helper: an openBizum-style static method returning a view model. A shared setup on the class or a constructor would not suit here. Other tests in JobsVariosTests don't open this editor, and running this route before every test would put them all on the wrong screen. The helper has to call DemoApp.StartDemo itself, because each test relies on starting fresh. It must also keep the discarded, unawaited ExecuteAsync followed by Loaded, since Loaded is what waits for the screen. If I awaited the command instead, the timing could change.

Since the Theory runs once per InlineData, every case goes through the same helper. Nothing outside these two tests needs to change. No new test is needed either. Both existing tests should pass unchanged, which shows the helper reaches the same editor state. That includes the index split, with GroupedItems[0] as the featured links and the rest as the other sections.